When a family member upgrades a family skill (升级家族修为), the server's answer is never read. The client does not learn the skill's new level, so the skill panel keeps showing the old level. The family window should show the new level after an upgrade.

Right now the family receiver registers a list of message ids that ends with 32058, the apply-to-join result, and each Recevie method turns a packet into a command. Nothing handles the reply to the skill upgrade request 32060. When that reply arrives it is never parsed, and the UI logic never sees it. The reply's id is not written down anywhere in the code. Like the family's other request/response pairs, I take it to be the request plus one, 32061. I add 32061 to the registered list and add a Recevie32061 that reads three ints in order: skillId, level, group. It wraps them in a new command class and calls RegisterCommand.

UIJiaZuNetLogic then needs a case for 32061. That handler always updates the stored skill and refreshes the window only if the window is open, so the stored state stays right while the window is closed. A test should script 32060 being answered by 32061 for skill 2 of group 1 at level 1. It should check that the request goes out and that the skill UI then shows the new level.